In the avatar system's image-load handler, `OnImageLoad` first copies the incoming texture into a throwaway local before converting it. The same pattern appears in several other scripts. It adds noise for readers. I want it removed across these files, with behaviour exactly the same, so the code is easier to follow.

`OnImageLoad` receives `tex` and assigns it to `imageTexture`. It never uses that local except as the argument to `ImageUtility.ChangeTextureFormat` with `TextureFormat.RGB24`. After that, the result is scaled to half its width and height with `ScaleTexture`, and `Sprite.Create` turns it into a sprite pivoted at the centre. The local is only a second reference to the same `Texture2D`, so passing `tex` directly changes nothing. I considered leaving a descriptive name for readability, but `tex` already says what it is, and the next variables carry the meaningful names.

The same cleanup applies in the other scripts. The profile popup has its own texture alias. The loading bar reads `anchoredPosition.x` through a temporary `Vector2`. The socket manager stores the game id only to return it. Registration calls `ToString()` on `bankId`, which is already a string. The buy-in popup casts `minBuyIn` to `int`, and that cast should probably go too. One thing does change: a null `bankId` no longer throws at `bankId.ToString()`. A test therefore needs to confirm that a loaded image still produces a half-size sprite, and also needs to cover registration with a null `bankId`.